The patient search box on the registration check form hides non-matching rows, but the list it leaves behind does not behave like a normal list. Hiding the rows means detaching the grid from its table while the search runs. Afterwards, picking the patient the search found does not reliably select that patient. The search should narrow the list to the matching patients, so that the first visible row really is the first match. Selecting a row should then set the chosen patient and update the main window. Clearing the box should show all patients again.

Right now the search handler takes the grid's CurrencyManager and suspends binding. It hides every row up to CountOfPacientVisible, then walks the rows again and shows only those that match, with a separate branch when CheckBoxSerch is ticked. Then it resumes binding. The hidden rows are still in the grid, so row indices keep pointing at the whole table. After a search for "schr", row 0 is probably an invisible row and not Schröder. Setting CurrentCell there, or calling selected(), either picks the wrong patient or fails, because a bound grid does not accept an invisible current row. Suspending and resuming binding only works around that exception during the loop. It leaves the currency position and the visible rows out of step.

I want the table's own view to do the filtering. At the start of each search I clear DefaultView.RowFilter, so every search runs over all patients rather than over the last result. The loop keeps its matching logic, but a row that does not match is no longer made invisible. Instead I collect that row's IND from column 0. After the loop I set RowFilter to "IND NOT IN (...)" built from those values. The grid then holds only the matches, its indices line up with what the user sees, and there is no binding to suspend. I prefer this to keeping Visible=False with more guards, because it removes the mismatch at its source.

There are some edge cases. An empty IN list is not a valid filter expression, so I set the filter only when something is hidden. When nothing matches, every IND goes in and the grid is empty. The values are joined without quotes, which assumes IND is numeric. I still need to check that. I also need to confirm that CountOfPacientVisible matches the full row count once the filter is cleared. Otherwise the loop could miss rows or go out of range. The empty-box branch keeps setting rows visible, and the cleared filter makes all rows available to it.

A test should search case-insensitively and see the expected names. It should repeat this with the checkbox on and then with a search that finds nothing. Clearing the box should bring back all five rows while the IND column stays hidden. The key check: after searching "schr", selecting row 0 must set SelectedPatient_ID to 4 and put "Schröder Jürgen" in the main window title.